The custom text entry accepts any typed character, even when a filter (for example numeric-only) is set. Typing should reject text that does not pass the filter. Clearing the entry should also clear the displayed label and the bound Text value, which currently keep stale content.

Today the text-changed handler only updates lblData and Text when NewTextValue is non-empty. It applies the MaxLength check and then copies the value into lblData and Text. FilterData is never consulted, so disallowed input goes straight through. When the entry is emptied, lblData and Text keep whatever they held before, and the existing comment spells out that gap. I'll validate newtext with the existing CHeckFilterData helper. If it fails, I put oldtext back into txtBoxData and return early. I only revert when oldtext is empty or itself passes the filter. Otherwise a value that was already invalid, probably set from code or a binding, could never be edited. The early return also keeps subscribers from seeing the rejected value.

Setting txtBoxData.Text re-enters this handler with the old value, which passes, so the revert settles in one pass. For the empty case I add an else branch that assigns the empty or null value to lblData and Text, and I update the comment. Tests should check that a disallowed character is rejected and the previous text is kept, that allowed input still updates the label and Text within MaxLength, that clearing empties both, and that an already-invalid value can still be edited.